The endpoint mapper picks the IP or serial mapping overload at runtime through dynamic dispatch. That pulls in the dynamic binder, hides errors from the compiler and is slower. The overload should be chosen with ordinary compile-time calls, and mismatched DTO/endpoint pairs should still be rejected.

Today `Map(EndPointDto, EndPoint)` checks two things: that the source is an `EndPointIPDto` and the target an `IPEndPoint`, or that the source is an `EndPointSerialDto` and the target a `SerialEndPoint`. If either pair matches, it casts both arguments to dynamic and lets the runtime binder pick the concrete overload. Any other pairing throws an `ArgumentException` on `source`. Each type is checked twice, once in the condition and again by the binder. The binder also needs the dynamic runtime support, and a misnamed or removed overload would only show up when the call runs.

I will use pattern matching with `is` plus a variable, one branch per valid pair, and call the typed overload directly. The compiler then binds each call, and the existing mismatch exception stays in the final else. Unmatched cases keep failing the same way, including a null source or target, since `is` is false for null. Tests should check that each valid pair reaches its overload and that both crossed pairs throw `ArgumentException`. The comment also needs rewording so it no longer mentions dynamic.